Many engine test classes each hide the shared fixture's teardown with their own copy that clears the Resources registry. If a class forgets that copy, prefabs it registered leak into later tests. The shared fixture should reset this after every test, so test classes need no teardown of their own.

VendorTests registers an InputManager prefab under "Prefabs/Managers/InputManager" in its constructor. To undo that, it lists IDisposable again and hides the base Dispose with `public new void Dispose()`, which calls base.Dispose() and then Resources.ClearRegistry(). This works only because re-listing the interface points IDisposable.Dispose at the hiding method. Sibling classes such as ShopTests, PowerUpTests and MirageTests repeat the same block, and the landing tests also restore EngineLoop.SceneContent. That is duplicated and easy to get wrong.

I'd move the registry reset, and probably the SceneContent restore, into SaveFolderTest's own teardown, which still needs checking and editing. Then VendorTests can drop both IDisposable and its Dispose, keeping only the registration in its constructor. I could instead make the base Dispose virtual and have each class override it, but every override would be the same code, so one base reset is simpler. The reset has to run after the base cleanup, as it does now. A test should register a prefab in one test and confirm that the next test in the "Engine" collection no longer finds it.